The export log construction in the export actions still casts null to int? inside conditional expressions, which modern C# no longer needs. Please drop these redundant casts so the code reads cleanly and matches the same tidy-up in the other export action. Behaviour must not change.

When building an ApplicationExportLog, ItemIdChild, MetaitemPropertyId and RelationId each use a conditional that yields the related object's Id or a null written as (int?)null. Before C# 9 the cast was needed because the two branches, an int and a bare null, shared no natural type. With target-typed conditional expressions, assigning into what are probably int? properties supplies the type, so the cast is noise. I still need to confirm that the project's language version is 9 or later and that those three properties really are nullable ints. If either is not true, the bare null stops compiling, and that is the only risk.

I keep the null-check form rather than rewriting with ?. because the goal is to remove the casts, not to restyle the code. ItemIdParent falls back to 0, not null, so it stays as it is. The same edit belongs in the sibling export action that sets MadeFromImport to 1, so both read alike. No logic changes. A test only needs to show that a missing item, metaitem property or parent log still leaves the matching field null, and that a present one stores its Id.